The popup and view button handlers play the generic button sound with a bare channel number, 4, passed to the audio manager. Nobody can tell which channel that is, and it will quietly break if the channel layout changes. These calls should name the intended shared channel instead.

In this popup, OnCheckinButtonClicked and OnCancelButtonClicked both call simpleAudioManager.Play(4, "GenericButton"). The same literal 4 is repeated in the click handlers of many other popups and views: save game, buy airport, rate app, settings, sell amount, and others. The problem is not how it behaves but how it reads. The number says nothing about what the channel is, and every call site has to agree on it by convention. I will pass the named channel AEAudioChannel.sharedLayers instead. I am assuming it refers to the same channel that 4 picks today, so the sound should not change. I still need to check that the enum value and the Play overload it resolves to really do match.

I am not adding a wrapper helper on the manager. The call sites already use Play directly, and swapping only the argument keeps each handler the same in shape. The rest of CheckinPopup stays as it is, including the per-click subscription to OnCheckinComplete. Every remaining Play(4, …) call across the project has to be converted in the same pass so none keep the old number. A test should check that the button click still plays "GenericButton" on the shared-layers channel.